The shared base members of the structural model are still exposed under opaque short names. The numeric ID is `cxb`, the display name is `cxd`, removing an entry from a manager is `cgw`, and allocating a fresh ID is `cgu`. A node's position is read through `rfb` in some places and `Point` in others. Anyone reading the registry code or the tests has to keep that mapping in their head. I want these members to carry descriptive names that say what they do. Callers and tests should read naturally, and behaviour should stay exactly as it is.

Across the structure code, the common members are used under names that say nothing. Nodes, frames, lines and points all have `cxb` as their integer ID and `cxd` as their name. The per-type managers use `cgw(id)` to drop an entry and `cgu(lo)` to hand out the next free ID at or above a floor. In these tests you see it in calls like `r.NodeManager.cgw(2)`, `ggGHUtil.RetrieveNode(a.cxb)` and `m.cxd = "M"`. A node's coordinates are reached two ways: through `rfb` in the frame-allocation code and through `Point` in the tests. The behaviour is fine. The problem is purely that nobody can tell from a call site what `cxb` or `cgw` means.

I'm renaming at the declaration level. `cxb` becomes `cGUID`, `cxd` becomes `Name`, `cgw` becomes `Remove`, and `cgu` becomes `generateNewGuid`. The `rfb` uses go to `Point`, which this test file already calls on nodes, so I'm not introducing a second accessor. I considered adding descriptive aliases next to the old members, but that would leave two names for one thing indefinitely, which is the confusion I'm trying to remove. A plain rename lets the compiler find every caller. `cGUID` is an odd name because the value is an int, not a `System.Guid`. I'll keep it distinct from the separate `Guid` property the registry already filters on when bulk-removing by `Guid g`. Mixing those two up would be a real bug, so I need to watch that the rename doesn't collide.

`Remove` on a manager also needs care. These managers are enumerable, because the registry runs `.Where` over them. If a manager derives from a collection type that already has a `Remove` taking an element, an int overload could bind differently than expected. `LineManager.Remove(id)` and `NodeManager.Remove(n.cGUID)` must still resolve to remove-by-ID. I'll check the base types before settling the name.

Everything that touches these members has to follow. That covers the registry's find-or-create helper, which calls `generateNewGuid(lo)` before `Add`. It also covers the release methods `cuf`, `cui`, `cuv`, `cuu`, `cup` and the line removal, the frame allocation in the model code, and the DSTV export/import tests that set and compare `Name`. Other projects or scripts that reference the old names will probably break at compile time, and they'll need a sweep. Serialized data shouldn't be affected unless something keys on member names by reflection, and that still needs a look.

Semantics must not move. `cui` still decrements `cnt` and removes only when `cnt <= 0` and both `cnp` and `cns` are empty. The frame path still reuses an existing frame between two nodes for non-tendons, using `con(nTwo.cGUID)`. The offset checks still compare against `nOne.Point` and `nTwo.Point` with the same tolerances.

The tests in this file already pin most of the behaviour, so I'll keep their assertions identical and change only the spelling. Several things carry over unchanged:
- `ctn` with `lo = 5` yields ID 5.
- After removing node 2, `cto` with `lo = 1` reuses ID 2.
- `RetrieveNode` and `Node` return the same instance.
- Releasing curve 1 keeps the shared middle node but drops an end node, and releasing curve 2 then drops the middle one.
- `releasePoint` leaves the point in place while `cns` is non-empty and removes it once cleared.
- `getByName("M")` finds the node whose `Name` was set directly.

If all of those pass under the new names, the rename is behaviour-neutral.